The dynamic calculation domain code no longer builds against the current domain data-set API. Alternative lookups now have to use the current alternative types and go through the field manager as it is today. In this file, the topology fields that hold a pump's downstream link and a link's start and stop nodes no longer take what the field manager gives back. They need to accept it again so that pump and link topology can still be resolved per scenario during result brokering.

Right now this code stores the results of FieldManager.AlternativeField straight into m_DownstreamLinkIDField, m_StartNodeField and m_StopNodeField. The downstream link field is re-fetched for the pump element type on every call, using the scenario's HMIDataSetTopologyAlternative ID. The start and stop node fields are re-fetched only when the link type or the topology alternative has changed. The sibling brokers assign the same call's result to a plain IField. So the call probably returns IField now, while these members are probably declared as the narrower IAlternativeField, and the assignment no longer compiles.

I could widen the three members to IField, but they are probably declared narrow because other code here uses them as alternative fields. Widening would push casts or API changes into every caller. An explicit cast at the three assignment points keeps the member types and the caching logic as they are. The field names, the alternative type and the caching condition stay exactly the same. The cost is that a field manager returning something that isn't an IAlternativeField would now fail at run time with an invalid cast, rather than at compile time. That should only matter if these topology fields are ever registered differently.

Alongside this, the other brokers need their obsolete alternative types replaced with the current ones, such as HMIDataSetTopologyAlternative, HMIActiveTopologyAlternative, BoundaryConditionAlternative and PhysicalAlternative. A test should check that, for a real scenario, the pump's downstream link ID and a link's start and stop node IDs resolve to the expected elements. It should also check that switching link type refreshes the cached node fields.